In the loaders that read market statistics rows and script master rows, the value read from the nMarketSegmentId column is held in a local named marketData. That name says "market data" when the value is really a segment id. It is used as a dictionary key, passed to constructors, and passed to FillMktStatData, so readers can easily mistake it for a data object or think the wrong value is being passed. The local should be named for what it holds. Loading behaviour must not change at all: the same keys, the same skip and stop rules, the same objects built.

Both loaders in this area go row by row over a DataTable. In each row they cast dr["nMarketSegmentId"] to Int32 and store it in a local called marketData. In the statistics loader, that value is the key into dictMarketDataMarketStats. It is also passed to the MarketDataContent constructor, and later to mdc.FillMktStatData as the second argument, right after the token. In the script master loader, the same kind of local keys the outer level of dictScriptMaster and is passed as the first argument to the ScriptMaster constructor. Nothing in either loop treats the value as anything but a segment identifier.

The trouble is only the name. The containing class deals with market data content, market stats and script masters. So "marketData" sounds like it could be a record, a feed or a content object. That is a poor fit for an int taken from a segment id column. Someone checking the FillMktStatData call has to look back to the cast to be sure the second argument is the segment and not some other value. Renaming the local to marketSegmentId matches the column name and makes every use read correctly.

I want a plain local rename in both methods and nothing more. I could also look at the dictionary names or the parameter names of MarketDataContent and ScriptMaster, but those belong to other code and may be used elsewhere. Renaming them would widen the change beyond what is wanted here. The two locals are scoped to their loop bodies, so renaming them cannot affect anything outside those loops.

I need to catch every use in each loop. In the statistics loader, the uses are the TryGetValue call, the constructor, the Add call and the FillMktStatData call. In the script master loader, they are the ContainsKey check, the Add call, the indexed ContainsKey check, the ScriptMaster constructor and the final indexed Add. If I miss one, the build fails, because the old name no longer exists. That is reassuring: the compiler will flag any leftover, and I can't silently mix the two names. The token local and the argument order stay exactly as they are.

Behaviour stays identical. The comments around the code still hold. In the statistics loader, a failed cast is caught, logged and the row skipped. The five statistics fall back to 0 through long.TryParse. The price columns go through Convert.ToInt64, so a row whose prices don't convert is skipped. In the script master loader, the first row for a segment and token pair wins, and a failed cast there still escapes the loop and stops the load. None of that depends on the variable's name, and I won't touch it.

Since this is a pure rename, no new test is strictly needed. Still, if loader tests exist, or are cheap to add, it is worth pinning down the following. First, dictMarketDataMarketStats ends up keyed by the segment id from each row. Second, FillMktStatData receives the token and the segment id in the same order as now. Third, dictScriptMaster groups tokens under their segment and keeps the first duplicate. A clean build plus those checks, with results matching before and after, is enough to show nothing moved.